Every bill page's power-item enum names its "open the page" permission differently: Begin here, and elsewhere Index, Run, GetBill, QueryPage, Default, or a Chinese label. The entry permission should carry one common name across all page power enums. Then shared code and maintainers can refer to page access the same way everywhere.

In the subcontract material-back page's limit check, the value cast from data.LimitEnum to SubcontractMaterialBackBillPagePowerItem is compared against Begin. That branch returns IsVisit with bill type 803, pageParams.BillNumberId, "Bill_SubcontractIndex", and the bill, load and view limits. Sibling pages call the same page-entry item by other names, so nothing can treat "can open the page" uniformly. My plan is to rename the enum member to SeePage across all the page enums, not to add a mapping layer or an alias. A rename keeps each page's IsVisit logic exactly as it is. Only the member name the check matches on changes, apart from the self-made material page, where the Auditing and RevokeAudit cases also fold into the default.

Here only the comparison changes. The enum definition itself changes elsewhere, and so does every other reference to Begin. Those references probably include page markup or JavaScript that sends the value by name. If the numeric value stays the same, stored or serialized ordinals still match. This still needs checking. A test should confirm that SeePage reaches IsVisit with 803 and the three limits, and that no references to Begin are left.